Incremental queries against the Peloton WellView source, both the main record read and the RecordAttach read, can fail or return the wrong rows when a "since" timestamp is supplied. This happens when the machine's culture formats dates in a way that does not round-trip, or when precision is lost. The "since" filter should pass through unchanged regardless of locale.

Today, when `since` has a value, both query paths fill the `@since` OleDbParameter (typed `DBTimeStamp`) with `DateTime.Parse(since.ToString())`. That turns the nullable DateTime into a culture-formatted string and parses it back. The string form drops sub-second precision. Under some cultures, for example day/month ordering or unusual separators, the parse can throw or land on a different date. The cast to DateTime does nothing. The value is already a DateTime, so I should assign `since.Value` directly and let the OLE DB provider bind it as a timestamp.

Both places need the same fix: the main read at parameter index 0, and the RecordAttach read at index 1, where the type name fills index 0. The positional indexing stays as it is, because OLE DB binds `?` by position. A test should run with a non-US culture and a `since` that carries milliseconds, then check that the bound parameter equals the original value exactly.